When reading a property definition fails partway, the error is logged but the stream is left at an unknown position. The caller then reads its next record from garbage and produces corrupt data. A failed read should stop further reading from that stream instead.

The reader method 콍(BinaryReader, 켖<T1>) reads fields in a fixed order inside a try block. The catch handler writes "Failure reading property" with the PropertyId and returns, so the reader's BaseStream sits wherever the exception left it. The next read by the caller then starts mid-record, and this probably produces more failures or silently wrong values. I can't reliably resynchronise, because the record length isn't known at the point of failure. Seeking back to a start offset wouldn't help either, since the partial record would just be reread. I'll seek BaseStream to SeekOrigin.End in the catch. The caller then sees end of stream and stops cleanly.

This assumes the stream is seekable, and it's worth checking the callers for that. A Seek on a non-seekable stream would throw from inside the catch. The definition still stays partly filled. The doc comment must say what now happens. A test should feed a truncated or malformed record and assert that the position equals the length afterwards.